Reading back an invoice whose product line has no excise element (Akciz) currently crashes instead of producing a document. The product's ExciseTaxAmount, and the tax totals when those elements are missing, should come back as empty values. A round-trip test should cover a line that has excise text next to one that has none, so optional elements keep round-tripping.

When the converter turns a parsed invoice product back into the model, it reads product.Akciz.Item and product.SumNal.Item directly. The document total does the same with VsegoOpl.SumNalVsego.Item. If the product never set ExciseTaxAmount, the Akciz element is probably never written to XML. On import Akciz is then null, and dereferencing it throws. The fix I want is a null check before reaching for Item, passing null on to ConvertExciseToString and ConvertTaxAmountToString. I do the same for SumNal and SumNalVsego, since they have the same shape. I'm assuming those converters turn a null item into a null string, and I still need to check that. The other option is to always emit a default "без акциза" on export, but that would invent data the caller never supplied.

In the existing round-trip test I drop ExciseTaxAmount from the second product, "Сыр". Then I assert that the excise amounts read back as "без акциза" and null, in order. This pins down that the read doesn't throw, that explicit text survives, and that a missing element stays null instead of being defaulted. The tax-rate and total assertions stay as they are. Separately, the personWhoDelivery conversion in the same converter needs OsnPoln filled from Authority.